The drawing view uses bare literals in two places: the undo and redo history depth is fixed at 10, and so is the top margin reserved when a profile is selected. These values should come from the class's named settings, so that each can be tuned in one place and the layout stays consistent.

The undo stack docStack and the redo stack backStack are both built with a literal capacity of 10. In the scaling routine, when MyDoc.selectedPro is not -1, the drawable height subtracts a literal 10 at the top, and the origin Oy is shifted down by that same literal 10. The other margins there already come from named values (leftX, rightX, bottomY, spaX, spaY). The top one is the odd one out, and it drifts out of sync if someone edits only one of its two uses.

I am switching the two stack constructions to maxStack and both top-margin uses to topY. I still need to confirm that maxStack and topY are declared, and that maxStack is a static or const. A field initializer cannot read an instance field, so the stacks need it that way. If both values stay at 10, nothing visible changes. A test should check that the height and Oy offset agree with topY when a profile is selected, and that the undo depth equals maxStack.